Charts in Mesa let a series field be chosen even when the chart style cannot use one. Pie, doughnut, funnel, pyramid and cone charts show a single series of values, so splitting their groups by series makes no sense and gives confusing or wrong output. Users should be offered series splitting only on chart styles that can show it.

The class already handles series where it exists: the hidden-group check looks up a "category|series" key in HiddenGroups when hasSeries is true. Nothing yet says which Infragistics ChartType values can carry a series dimension, so every chart type is treated as if it could. I'll add one static predicate that takes a ChartType and returns false for the single-series families: PieChart, PieChart3D, DoughnutChart, DoughnutChart3D, FunnelChart, FunnelChart3D, PyramidChart, PyramidChart3D and ConeChart3D. Every other type returns true. I'm listing the exceptions rather than the supported types because the exception set is small and fixed, while the set of supported types is large and grows with the library.

The callers still need a look. They probably include the UI that enables or disables the series field and the code that builds the chart data, and they should call this predicate so hasSeries ends up false for these types. That way no stale "category|series" keys get used against a pie chart. A test should check that every listed type returns false and that a couple of ordinary types, such as a column chart or a line chart, return true.